The UI smoke test that opens menu paths uses SharePoint → Team for the SharePoint entry. That path should become SharePoint → Stam → Kolommen, so the test exercises that screen and the SharePoint area keeps running reliably in the suite alongside the other menus.

The test holds a jagged array, paden, of menu paths. Each entry is the sequence of captions to click through, such as Uren → Uren invoeren or Torroro → Stam → Debiteuren. The SharePoint entry is the only one I change. It goes from the two-level SharePoint → Team to the three-level SharePoint → Stam → Kolommen, which matches the pattern the Torroro entry already uses for a stam screen. Since entries vary in length, the code that walks each path probably handles any depth, though I should confirm it does not assume two levels.

I am not adding special handling for the Team screen. The UI test runner is also changing: on a timeout it now closes leftover forms and lists them in the message, and a modal left open is answered with No instead of Cancel. So if Kolommen opens a dialog or hangs, the failure should name it rather than block the later tests. The test should show that this path opens without a modal left open.